The splash window's animation code is hard to read because of its naming. One timing field is called `Duration`, the same as the animation property it gets assigned to, so lines read `Duration = Duration`. Its sibling is called `durationTwo`. The two resize helpers take parameters named `To` and `ToTwo`, which hide which value is height and which is width. A local storyboard also carries a stray numeric suffix. I'd like these names to describe what they hold, so the code reads clearly and is safer to edit. Runtime behaviour must not change at all.

Today SplashWindow keeps two TimeSpan fields. `Duration` is one second and `durationTwo` is three seconds. Every DoubleAnimation and ThicknessAnimation in the class is built with an object initializer, and inside all but the long resize helper's initializers the field named `Duration` sits beside the `Duration` property of the animation. C# resolves the left side to the animation property and the right side to the field, so it works. It still reads like a self-assignment, and the mismatch with `durationTwo` gives no hint that one timing is short and the other long. `ResizeWithShortDuration` and `ResizeWithLongDuration` each take `item`, `To` and `ToTwo`. `To` feeds the height animation and `ToTwo` feeds the width animation, which you can only tell by reading the bodies. The margin helper also names its storyboard `storyboard1` for no clear reason.

I want to rename the fields to `shortDuration` and `longDuration`. Those names match the method names that already use them, so `ResizeWithLongDuration` visibly pulls `longDuration`. I'll rename the resize parameters to `toHeight` and `toWidth` following the order they are actually used, height first and then width, and rename `storyboard1` to `storyboard`. An alternative is to turn the TimeSpans into constants or static readonly fields. That changes semantics slightly and goes beyond a naming cleanup, so I'm leaving them as instance fields with the same values. The margin helper's `From` and `To` parameters also clash with the initializer property names, but I'll leave them for now to keep the scope tight.

Every site that reads `Duration` as a field needs updating: the fade-in, fade-out, margin, and short resize helpers. I have to be careful to touch only the right-hand sides in the initializers. The resize methods are public, and C# callers passing named arguments such as `To:` would break, so I still need to search the project for call sites that use argument names. Positional callers are unaffected. The new name `storyboard` in the margin helper must not collide with another local in that method, and a quick check of the method's scope should confirm that.

This is behaviour-neutral, so the main check is that the project compiles and the animations run with the same timings: one second for fade, margin and short resize, and three seconds for long resize. If there is any test around the splash, it should pin the animation Duration values and confirm that height receives the first numeric argument and width the second.